The timing-constraint entity for CP software-cluster resource mappings no longer builds against the current entity-foundation API. Its property descriptors still pass named options to their Initialize calls, such as isAttribute, isChangeable, isRedefinable, isRedefined and checkEvent, and the current overloads do not accept them. Its split handling also still calls the splittable helpers as extension methods on the instance. The entity should compile again, initialise its references, variation point and split-carrier descriptors the way the neighbouring timing entities now do, and keep its existing split-file behaviour.

The entity builds lazy descriptors for ResourceRef, TimingDescriptionRef, VariationPoint, AutosarProjectFileRefs and MainSplitCarrierRef. Each one calls Initialize with a string of named flags. The ARPropertyDescriptor calls pass isAttribute false, isChangeable true, isRedefinable false and isRedefined false. The CreateablePropertyDescriptor for VariationPoint passes a similar set after its factory lambda. The ORListDescriptor passes isChangeable true. The ORPropertyDescriptor for the main split carrier passes isChangeable false and a checkEvent pointing at CheckSetMainSplitCarrierRef. The splittable members, HasUniqueAutosarProjectFile, the split-file initialisation, TrySetOwner and the structure-changed notification, go through instance-style helpers such as AutosarProjectFileRefs.HasUniqueAutosarProjectFile() and this.StoreForMove().

The foundation has moved on. Sibling timing entities now call Initialize with only the owner, the static property and, for createable descriptors, the factory. Where a split flag survives it is spelled isSplitable, and checkSet replaces checkEvent. The helpers live on a static partial class, Splittables, and callers pass the splittable explicitly. The named options this file passes are not part of those calls, which is why it stops building.

I align this file with that shape and don't try to keep the old flags alive through some compatibility overload. The other entities clearly depend on the defaults now. A second convention would leave generated code that disagrees with itself, and it would hide which descriptors really differ from the default. The reference and variation-point descriptors become the two- or three-argument form. For the split helpers I switch to Splittables.HasUniqueAutosarProjectFile(AutosarProjectFileRefs), Splittables.InitSplitAutosarProjectFile(this, suppressEvent), Splittables.StoreForMove(this) and Splittables.FireStructureChangedToAutosarProjectFiles(this). The surrounding guards stay as they are: the IsSplitable check, the Owner != null check before storing for a move, and the call to base.TrySetOwner.

The main split carrier needs the most care. Before, it was marked non-changeable and wired to CheckSetMainSplitCarrierRef. In the new form I pass neither. A sibling entity still passes checkSet: this.CheckSetMainSplitCarrierRef, so I still need to look at whether this entity's check is enforced some other way, for example from the descriptor defaults or the file-reference handling. If it isn't, the guard on setting the carrier would simply be lost, and that needs settling rather than assuming. The same goes for isChangeable: I am probably relying on the defaults matching the old values. For the references that means changeable and not redefinable. For the carrier the old value was not changeable, and I need to confirm the default reproduces that before trusting it.

Other files change alongside this one in the same way. Descriptor calls drop their extra flags, isSplit becomes isSplitable, a casted FillSplitKeyList call becomes a direct this call, and XML reference reading now returns the content and hands back the reference parts through out parameters. There is also a new overload, AddSplitToAutosarProjectFile, that takes no source file. I keep this file limited to the descriptor and helper calls. Anything else in it that still uses the old helper syntax should get a look so the build is fully clean.

A test should pin down several things. The ResourceRef and TimingDescriptionRef descriptors still accept a set. VariationPoint is still created through the factory. HasUniqueAutosarProjectFile still gives the same answer for zero, one and several project files. Moving an element between owners still stores its split state when it is splitable, and not when it is unowned. Setting MainSplitCarrierRef to a file the element does not belong to is still rejected, or else that is a deliberate decision.